Saving a sales invoice return computes line taxes from the unit price and discount the client submits, not from the original invoice line, so the taxes can disagree with the recomputed line totals. Saving a return with no lines crashes while the header tax codes are being set. Building the journal crashes when a return line has no item card loaded. The tax lines of the return journal also carry the wrong sign on both the debit and credit sides. Returns should save and post with figures that match the invoice they reverse.

Right now the save path fetches the sales invoice and calls FillTaxesTypesValues on the submitted return lines straight away. Only afterwards does the per-line loop replace UnitDiscountValue with the invoice line's discount, taking DiscountRate first when it is above zero, and compute QuantityPrice and QuantityDiscountValue from the invoice's UnitPrice. So the tax values rest on whatever price and discount the client sent, while the line totals and header sums rest on the invoice. That is the mismatch. The loop never copies UnitPrice onto the return line either, so the stored unit price can differ from the one the totals were built on.

I will move the FillTaxesTypesValues call to after the loop and have the loop set p.UnitPrice from salesInvoiceDetail.UnitPrice. Then every tax input comes from the invoice. Another option is to keep the early call and add a second one after the loop, but that runs the tax work twice and leaves the first run useless. Because the loop sets Tax1Type through Tax5Type to null, and FillTaxesTypesValues probably assigns them again, the tax navigation objects will be populated when saving starts. The comment in the loop has to say that. I still need to check that the mapped detail entities have their tax objects cleared before saving, as the header's are, so that EF does not try to insert or attach tax rows.

The header reads Tax1TypeCode through Tax5TypeCode from SalesInvoiceReturnDetails.FirstOrDefault(). A draft with no lines makes that null and the first access throws. I will take the first detail once and, when there is none, fall back to a blank detail whose Tax1TypeCode is model.Tax1Type?.TaxesTypeCode, or 0 when that is missing. The other four codes stay at their defaults. The Sum calls for the values already return zero on an empty list. Reading the first detail once also saves four repeated calls.

In the journal builder, each return line's ItemCard is refetched when its ItemCardCode is 0. If ItemCard itself is null, that check throws. I will treat a missing item card the same way as one with code 0 and load it by ItemCardCode. Then the sales-return-account check that follows, which names the item's serial in its message, still runs as before.

The five tax journal entries put the sign on the wrong side. When EffectOnSalesInvoice is above zero they post the sum unchanged as Debit and EqDebit. When it is below zero they negate the sum for Credit and EqCredit. I will swap this: negate on the debit side and post the credit side unchanged, the same for all five tax slots and for the exchange-rate-converted amounts. Whether this produces positive journal amounts depends on the sign FillTaxesTypesValues gives return tax values for each effect direction, so I still need to check that function before relying on it. This also matters because the call now runs after the loop, on different inputs. Getting only some slots right would unbalance the entry, so every slot has to change together.

Tests should cover five cases. First, a return whose submitted unit price and discount differ from the invoice line should end up with the invoice's UnitPrice, with tax values computed from the invoice's price and discount, including the DiscountRate case. Second, a return with no lines should save, with Tax1TypeCode taken from the model's first tax type and zero tax totals. Third, a return line with a null ItemCard should still build its journal. Fourth, for a tax with positive effect and one with negative effect, the debit and credit amounts and their converted counterparts should have the expected signs and the entry should balance. Fifth, saved detail entities should not carry tax navigation objects.